The data provider can only return a plain table, and only with positional parameter names. Callers that pass named, typed parameter definitions, or that expect a data set whose rows they can read, cannot use it. It should accept both forms and return the query's rows either way.

Today the provider offers OpenDataTable(sql, values), which passes null names to FillDataTable, and ExecuteScalar with optional name and value arrays. New callers need two more things. Some have parameter names that match their values. Others build QueryParametersDefinition objects that carry a name, source column, DbType, size and value, and they want a WTDataSet back so they can call GetRows on it. I will add an OpenDataTable overload that takes the names array alongside the values. I will also add an OpenDataset that takes params QueryParametersDefinition[], projects Name and Value into the two arrays FillDataTable already accepts, and puts the result in as the first table of a new WTDataSet.

I am reusing FillDataTable instead of writing a second command-building path, so both methods bind parameters the same way. As a result, DbType, Size and SourceColumn are not applied. That needs a look later if any query depends on them. With no parameters, OpenDataset passes empty arrays rather than null, so I still need to check how FillDataTable handles empty arrays. The Select calls need System.Linq imported. A test should check that the returned set has exactly one table and that a named parameter filters the rows.